The scale action's constructor takes a parameter called `scaleMax`, but the value is simply the scale the node should reach. It can be smaller than the node's current scale, so the action shrinks rather than grows. The name misleads callers and should say what the value really means.

The constructor of ActionScaleNode sets a fixed speed when it is built. It takes the difference between the value passed in and node.ScaleVector, then divides by scaleTime. If scaleTime is zero, the speed is Vector3.Zero. Nothing clamps the value or treats it as an upper bound. If the value is below the current scale, the speed is just negative. So "max" describes the parameter wrongly. "targetScale" matches the constructor comment and how the value is used. This is a pure rename. The speed formula and the zero-time branch stay as they are.

Because only the parameter name changes, positional callers are unaffected. Any caller that uses a named argument like `scaleMax:` would stop compiling, so I still need to search for those. I also need to check any doc comments that mention the old name. A test should cover two things. First, a target below the current scale should give a negative per-axis speed. Over scaleTime, that speed should probably bring the node to the target. Second, a zero scaleTime should still give no scaling.